Replacing a window's type in the smart browser goes wrong in three model situations, and fixing window assemblies can also misbehave. If the chosen type has no window assembly, the replacement fails instead of reusing the correctly sized type and resizing its assembly. If it has one, a sized type without an assembly can be picked and the assembly is lost. If the new family is hosted differently, the run is left with an open transaction and a stray temporary line. A window whose assembly size is locked should be resized to that assembly exactly once. All of this needs regression coverage.

The replace-type form looks for a type of the right size in the chosen family. When that type is reused, it keeps its assembly link and is re-pointed to an assembly type of the required size. The code reads the assembly family from AssemblyId, and a comment says AssemblyId is expected to be set because the type was found through the assembly branch. That expectation fails when the chosen type has no Window Assembly. Then get_Element receives nothing, even though the reused type has its own assembly in idAss. My fix is to fall back to idAss when AssemblyId is missing. The reused type is then resized within its own assembly family. This is better than skipping the resize, because skipping would leave a window with a mismatched sill.

The opposite case is a chosen type that has an assembly while the matching sized type does not. It must not reuse that bare type. It should end up with a type in the Assembly Window family that carries the assembly. The lookup that decides which sized type to reuse probably needs a look to make it respect this. The test states the required outcome rather than the mechanism.

In both hosting-behaviour blocks, a difference where the old family has hosting behaviour 0 leads to a continue. In one branch this happens after the temporary line3 is deleted. Either way, nothing commits first, so the transaction stays open into the next element or the end of the command. I will commit before each continue, wrapped the same forgiving way as the surrounding code. The comments that describe the uncommitted state must be updated to match. The window keeps its old type in that case, which is the intended, unchanged behaviour.

For the tests, I add two helpers. One opens the example model with a given parameter of one element loaded to a value, where null means no value. The other selects window 52, chooses a type by name in the form, presses OK and runs ReplaceType, then returns the saved document. With 1962's assembly cleared, replacing with "A 900 x 1200" must give type 1961, and 1961's Window Assembly must be 1956. With 1961's assembly cleared, the result must be an Assembly Window type other than 1961 whose assembly is 1956. With type 1900's Host set to 4, window 52 must stay type 43 and no ModelLine may remain. The form probably needs catBrowser initialised in its constructor so that choosing a type by name works.

Last is FixWindowAssemblies. I make the sill 1957's width read-only, select window 1965 and run the command. The single Assembly Window instance must end up as type 1962, the sill's 900 x 1200 size, rather than being resized repeatedly or toward its own size.